The model viewer reports wrong face counts and has a light that never moves. A cube with 8 vertices is listed as 36 faces and the 4-vertex banner quad as 6, so the count looks like mesh indices rather than triangles. The spinning light has its animation and speed set but never plays, so the lit model looks static. Faces should count triangles, and the light should actually spin.

The faces label is wrong by a factor of three. 36 for an 8-vertex cube and 6 for a 4-vertex quad are exactly the lengths of their triangle index arrays. The real counts are 12 and 2, so the label probably divides the index count by three or counts triangles some other way. I need to update the expectations for both Sentry and Banner. The 8 and 4 vertex counts stay as they are.

The spinning light is built with ViewerLight and gets its ModelAnimation clip through Clips. Its speed already reports as 0.05, so the light spin slider does reach it, but nothing ever starts the clip. I considered making the viewer start the clip whenever it applies the speed. Starting it once in the scene setup is simpler and keeps the viewer's speed logic unchanged. That means setting the clip's wrap mode to Loop so it keeps turning past its length, then calling Play.

The test should check that the light's animation line is followed by its "playing at" state, which proves the clip is running. It should stop at that prefix and not pin a playback time, because the time depends on how many frames have run. The static fill light keeps its intensity 0 expectation.